The save handlers in SynonymF and SkyddsinfoReg each carry their own long inline filter that skips empty new rows. Under Mono, clicking the grid's new-row line leaves such a row behind. The same logic is copied across forms, which makes it hard to read and easy to let drift. Both forms should keep skipping those rows, with the rule kept in one place.

Today Spara_Click in SynonymF calls dtAdapter.Update only when ds.GetChanges() is not Nothing. It passes the table's rows after a Where filter. The filter keeps a row unless its RowState is Added and every ItemArray value is DBNull, so it drops the empty added row that Mono leaves behind when the grid's new-row line is clicked. SkyddsinfoReg has the identical expression. Any fix to the rule would have to be made in each copy.

I will move the filter into a shared function, sparbararader, which takes a DataTable and returns the rows fit to save. Both handlers will call it, and AcceptChanges stays where it is. The function needs to live where both forms can reach it. Other forms probably copy the same pattern and still need a look. The function must keep the exact rule. Added rows with at least one non-null value must still save. Modified and Deleted rows must still pass through, including deleted ones whose current values can't be read, since the check only touches ItemArray for Added rows.

A test should cover a table that holds one all-null added row, one filled added row, one modified row and one deleted row. Only the last three should come back.